In the scheduler's duplicate check, the variable holding the lookup result is called `done`, but it holds a pending or still-active scheduler with the same name, not anything finished. The misleading name makes the guard harder to read. It should be renamed, with behaviour unchanged.

The scheduler start path does two lookups. First it searches `_pendings` for an item whose `_sched._name` matches `scheduler.name`. Then it searches `_scheds` for a match that is not `killed`. On a hit it logs an error and returns. Both results are stored in a variable named `done`, which suggests the scheduler has finished. That is the opposite of the truth: a hit means the name already exists and blocks the start. I'm renaming it to `existing` in both places. I'm not splitting it into two variables, because the single reused variable is fine once its name says what it holds.

The countdown system has the same pattern in `StartNewImpl`, so I'm applying the same rename there. While in that file I'm also renaming its `cd` locals to `countdownSystem`, so they aren't confused with countdown entities. The conditions, the log messages and the early returns stay exactly the same. Any existing tests of duplicate-name rejection should keep passing without edits.